For IP-based modules, the configurator shows the wrong default BACnet device ID in the BacnetId field. It always adds the ADDR_DIP_SWITCH value to 826000, no matter whether the module is an IP module or a BACnet slave. IP modules read their BACnet address from a separate DIP register, and an IP module acting as a BACnet slave uses a different base offset. The displayed ID should match the ID the device actually uses. This must hold across every module page and every code path that fills the field, so users can configure and commission BACnet networks correctly.

Today each module page fills the BacnetId text box from the DIP register when the BACnet ID is derived rather than set explicitly. Most paths check `isBacNetSlave && !isIpModule` first. That branch gives 826128 plus ADDR_DIP_SWITCH. Every other case falls into the else branch, which gives 826000 plus ADDR_DIP_SWITCH. So an IP module always gets 826000 plus the serial DIP switch value. That is wrong on two counts. IP modules hold their BACnet address in ADDR_DIP_BACNET, and an IP module that is also a BACnet slave should start from 826126, not 826000.

I'll keep each if/else as it is and fix only the else expression. The base becomes 826126 when `isBacNetSlave && isIpModule`, otherwise 826000. The register key becomes ADDR_DIP_BACNET when `isIpModule`, otherwise ADDR_DIP_SWITCH. The non-IP slave branch with 826128 stays untouched. Non-IP, non-slave modules still compute 826000 plus ADDR_DIP_SWITCH, so they do not change. A shared helper would remove the repetition, but the same expression lives in many files. Some use `(ushort)` unboxing and others use `Convert.ToUInt16(...ToString())`. Editing each site in place keeps each path's conversion style and keeps the change small.

Some paths guard with plain `if (isBacNetSlave)` and no IP check. There the else branch only runs for non-slaves, so the 826126 base can never be chosen and only the register switch matters. Whether IP slaves on those paths should also get 826126 still needs a look. Each page also needs ADDR_DIP_BACNET in its `registers` dictionary for IP modules, or the lookup will throw. I also need to check whether `(ushort)` unboxing works on that register's stored value type, as it does for ADDR_DIP_SWITCH. I'll apply the same edit to every module page that has this pattern, including the ones not covered yet.

Tests should cover all four cases. An IP slave with ADDR_DIP_BACNET = n should show 826126 + n. A non-slave IP module should show 826000 + n, taken from ADDR_DIP_BACNET. A non-IP slave should still show 826128 plus ADDR_DIP_SWITCH. A non-IP non-slave should still show 826000 plus ADDR_DIP_SWITCH.